The language-change test opens the language screen by sending the screen event by name. That bypasses the shipped settings button players actually use, so a broken or miswired language setting asset would go unnoticed. The test should go through the real setting.

Right now the test sends an OpenScreen event with the string "ChooseLocalizationLanguageScreen". It then expects Opened<ChooseLocalizationLanguageScreen> to find the screen and picks the "Français" entry. That proves the screen works, but it skips the path a player takes. In the settings, the language button is a Setting asset, and its Action is what opens the screen. If that asset's action were wrong, or pointed at the wrong screen name, the test would still pass.

So I'll load the real Setting, "LanguageSetting" from the "account" bundle, through AssetBundlesSystem.LoadAssetAsync. The load is asynchronous, so I'll wait with GameStart.RunUntil until it resolves, then call languageSetting.Action(). The rest stays as it is. Opened<> should still find the screen, and the French selection and confirm flow are untouched. The test now pins down that the shipped setting opens the language screen. The bundle and asset names need checking against the project.